The intro screen's startup checks fail silently. The version lookup blocks on the HTTP call, and when it goes wrong the error is swallowed. The check just falls back to version "0". A failure while reading the local user is also swallowed. Failures in both places should be reported to crash tracking, and the version request should no longer block the UI thread.

Today, inside OnAppearing, the version lookup calls client.PostAsync("app/GetVersianApp/", ...) and reads .Result. That blocks the calling thread, which is probably the UI thread, until the response arrives. Any exception is caught by an empty catch (Exception), so getver stays "0" and nothing is recorded. The later block reads the local user and may push UserProfile, and it also ends in an empty catch. Because of this we have no visibility when either step fails in the field.

I'll await the PostAsync call instead of reading .Result. The surrounding code already awaits Navigation.PushAsync, so awaiting here needs no signature change. It also avoids the deadlock and hang risk, and the exception comes out directly rather than wrapped in an AggregateException. Each catch will bind ex and call Crashes.TrackError, the same call the other views already use. The tag keys will name the method and step, "Intro.OnAppearing.GetVersianApp" and "Intro.OnAppearing.LocalUser", so reports can be told apart. The fallback of getver "0" stays the same. A test should simulate a failed request and check that TrackError is called while the page still continues.